Two screens in the address area misbehave. On the address-opening screen (FrmAberturaEndereco), the close button does nothing, so the user cannot leave the window that way. On the pulmão (reserve) label screen, the level range fields have no effect: asking for labels for a street, building, apartment and one specific level still lists and prints every reserve address of the other levels too. Wanted: the close button closes the window, and the pulmão label list and printout honour the chosen level range. The test suite should cover both.

The FrmAberturaEndereco form has a btn_fechar button, but the form has no click handler for it, so clicking it leaves the window open. The fix is a Click handler that calls Me.Close. In FrmEtiquetaPulmao, the query that feeds the grid builds its WHERE clause with String.Format. It filters rua, predio and apto between their ini and fin controls, tipoender = 'AE' and deposito, plus the side clause and the ordering. nivel is never filtered, so nu_nivel_ini and nu_nivel_fin are ignored. I can add two nivel bounds as placeholders {9} and {10}. Appending them after ordenacao keeps the existing indices 0 to 8 stable, so I don't have to renumber the whole format string. The bounds are inclusive, the same as the other ranges.

In the tests, the existing pulmão test seeds three addresses on street 8: ids 21 and 22 are AE at levels 1 and 2, and id 23 is an AP. With no level bounds, both AE rows come back, which is why it currently expects 2 rows in DataGridView1 and in dg_impressao. Once I set both level fields to 2, exactly one row should remain, and the ZPL should contain 000022 but not 000021. The AP row is still excluded by tipoender. I'll rename the test to say it restricts to the range.

For the close button, the test opens the screen from the menu, clicks btn_fechar and asserts that the form IsDisposed. That relies on Close disposing a non-modal form, which holds for Show but not ShowDialog. The test will catch that if the menu opens the screen modally. Other related addressing changes go alongside this work but don't touch this test file.